The solar-loop renewable-energy contribution, at both building and zone level, calls the primary-energy coefficient with an electricity member of the energy-carrier enum that does not fit the carrier naming now used across the post-processing code. Other post-processing files are being moved to the same single electricity name. These calculations need to follow, so the project builds and every part of it uses one electricity coefficient.

`Aepenr_Boucle_Solaire` and `Aepenr_Boucle_Solaire_Zone` take the solar energy. They subtract the auxiliary final energy weighted by `COMETH_Constantes.m_Coef_EP(E_Id_En_Gen.Elec)`, floor the result at zero with `Math.Max`, and divide by `O_Shon_RT * 1000`. The carrier names are being settled across post-processing. Neighbouring code moves from `Electricite_Locale` to `Electricite`, and function members are becoming `Chauffage`, `Refroidissement` and `ECS`. `Elec` is probably not a valid member any more, or at least no longer the chosen spelling. I swap it for `E_Id_En_Gen.Electricite` in both methods and leave the formula as it is. I choose `Electricite` over `Electricite_Locale` because the other files settle on it. It is also the total electricity coefficient, which is the right weight for the auxiliary consumption of the loop.

The catch is numerical rather than syntactic. If the coefficient table gave `Elec` and `Electricite` different values, this rename would quietly change the results. I still need to check what `m_Coef_EP` returns for `Electricite`. I also need to search for any other `Elec` references in the project. A test should fix the result for known inputs: solar minus coefficient times auxiliaries, over Shon times 1000. It should also check that the result clamps to zero when the weighted auxiliaries exceed the solar energy, for both the building and the zone method.